Fix the misspelled identifiers in the validation code and the view models. The validator's public registration method is named RegistrRule, and names like CanCanel, WasValidationSuccesful and the "Konstructor" regions read as typos. The method should be RegisterRule, so call sites read correctly and new code is not confused.

Today Validator exposes RegistrRule<T>, which compiles the property expression and stores a rule. Every view model and the test class call it under that name. In this view model it registers ImageWidth, RowCount, ColumnCount and FilePath. Nothing behaves wrongly; the name is just misspelled. The same code has other slips: the local WasValidationSuccesful in Validate, a CanCanel predicate passed to the CancelCommand, and "Konstructor"/"Kostructor" region labels. I could leave RegistrRule as a forwarding alias, but nothing outside the project probably depends on it, so renaming it outright is cleaner.

Because this is a public method rename, every caller has to move in the same change or the build breaks. That covers this constructor, the other view models, and ValidationTests. Further callers may exist, so I still need a project-wide search. The local rename also switches to camelCase. Registration order, rule semantics and CanCancel's logic stay the same. The existing validation tests should keep passing once they use RegisterRule.